The backing fields in FormulaPushPullFrameworkFilterGroup have meaningless names like eqq and eqr, so it is hard to tell which field belongs to which property when reading or debugging. Give them descriptive names that match their properties, as is being done across the other domain DTOs. Behaviour, serialization and change notifications must stay exactly as they are.

The class holds two private fields. eqq backs FilterLogicalOperatorName, and its setter uses an ordinal string comparison before raising the notice. eqr backs Filters, a list of FormulaPushPullFrameworkFilterSwitch, and its setter compares by reference with object.Equals before raising notices for both FiltersToUse and Filters. The names tell a reader nothing. I am renaming them to _filterLogicalOperatorName and _filters, following the underscore-camelCase style used in the sibling ComplianceFrameworkFilterGroup and the other domain classes being cleaned up. Only the field identifiers change. The getters, the comparison logic, the notification strings and their order all stay the same.

Because both fields are private, nothing outside the class should refer to them. Serialization goes through the public properties, which carry JsonProperty and DatabaseField attributes, so the field names should not affect persistence. I should still check for any reflection or name-based access to private fields in the project, since that is the one way a rename could break something silently. This is a pure rename, so no new test is really needed. If one is added, it should pin down that setting Filters to a different list still raises both the FiltersToUse and Filters notices, and that a blob round-trip still restores both properties.